The employee history test in the Issue 5 test class opens PED22 by invoking the main menu's private link handler through reflection. Other test classes already open hidden screens with a shared helper. This test should do the same, so hidden-screen opening is written one way and the reflection import can go.

Right now the PED22 part of the test calls App.Menu(). It then looks up NavPR_PED22_LinkClicked on MainMenu with BindingFlags.Instance Or NonPublic and invokes it on the UI thread with the link item and Nothing. After that it uses Find(Of PED22)() to get the form. The leave tests already do this job with OpenHidden(Of T), which takes a lambda that picks the nav item, for example m.NavPR_PED04. That helper probably does the same handler invocation and form lookup in one place. So I'll replace the three-step block with OpenHidden(Of PED22)(Function(m) m.NavPR_PED22) rather than keep a second way of doing it.

With that gone, nothing else in this file seems to need System.Reflection, so the import can be dropped. I still need to check that no other BindingFlags use remains. The test's behaviour should not change: it still enters "5P4" and reads h.DataTable1 rows, so the existing assertions cover it.